On a fresh or upgraded database, the built-in reports and templates are created too late in the update: the first studio, the service types and the studio options already want to name them. That leaves those references missing. They should exist before anything that names them is seeded.

UpdateDatabaseAfterUpdateSchema runs its steps in a fixed order. It handles the older-version data steps first, then the built-in roles and users, and then UpdateDefaultLocation. After that come UpdateServiceDepartments and UpdateServiceTypes, and only near the end, after the inventory categories, UpdateReports and UpdateTemplates. The built-in reports and templates are linked to the studios, and the service types and studio options name them. When those seeds run, the reports probably do not exist yet, so the lookups come back empty. New label reports such as Customer Mailing Labels and Inventory Barcode Labels add more names that need to resolve early.

I'll move the two calls up to sit just after UpdateDefaultLocation, so the first studio exists when they run. Another option is to resolve the names lazily or patch them in afterward. That adds a second pass, so reordering is simpler. I'll also update the summary comment that describes the order. I still need to check whether UpdateReports or UpdateTemplates depends on anything seeded later, such as the inventory categories. A test should pin down that the service types and studio options seeded on an empty database reference existing built-in reports and templates.